The student profile control no longer builds because it refers to a photo-owner value for girl students and a primary-school program value that the shared enums no longer offer under those names. The profile should keep its current behaviour: girl students get the girl-student photo setting, and only the primary-school program shows the teaching duration on a second line.

In load(), the control sets OgrenciFotograf.EntityID from OgrenciID. It then picks FotografSahibi by gender: Cinsiyetler.Erkek gets FotografSahipleri.Ogrenci, and every other value gets FotografSahipleri.OgrenciKiz. The label for school number and class is built as Numarasi and SinifKodu. When CurrentUser.SelectedProgram equals Programlar.Ilkokul, a line break and the bracketed OgretimSuresi with the "OgrenciProfil_OgretimSuresi" resource text are added. The photo-owner names are being consolidated across the project: sibling controls are moving to KizOgrenci, ErkekOgrenci, KizBuyuk and ErkekBuyuk. The primary-school program member now appears to be Program_Ilkokul. So the old references here probably no longer resolve.

I keep the fix to renames only: KizOgrenci for the girl branch and Programlar.Program_Ilkokul for the check. The condition shapes and the male Ogrenci branch stay as they are. I do not switch the male branch to ErkekOgrenci the way the guidance control does, because that would change which photo male students get. I still need to confirm that Ogrenci remains a valid member. I add "was" comments to keep the mapping traceable. A test should check that a non-Erkek student gets KizOgrenci, that an Erkek student gets Ogrenci, and that the duration line appears only for the primary-school program.